The frequency-response menu does nothing. Its twenty entries are the four groups of 全频 / 高频 / 中频 / 低频, plus 左超低, 右超低, 单通道 and 中置, and every one of them can be clicked without effect. Users expect picking an entry to apply that frequency-response setting the same way the rest of the form's controls apply their settings. Until it does, this part of the menu looks finished but leaves the device unchanged, so users think they have set something when they have not.

Each of these Click handlers in MainForm currently has an empty body. The twenty entries are 全频/高频/中频/低频 in four groups (no suffix, then suffixes 1, 2 and 3), followed by 左超低, 右超低, 单通道 and 中置ToolStripMenuItem1. The handlers are already there, so the menu looks finished even though clicking does nothing. Whether every one is actually attached in the designer still needs a look. If one is not, filling in its body will not help.

I don't want to write the same send-and-refresh logic twenty times. Instead, each handler will call a single vSetFreqResp with one integer, numbered in the order the handlers appear. The four groups take 0–3, 4–7, 8–11 and 12–15, in the pattern full, high, mid, low. Then 左超低 is 16, 右超低 17, 单通道 18 and 中置 19. That keeps the whole mapping in one place, where whatever table or frame vSetFreqResp uses can be read against it. I thought about one shared handler that reads the index from the sender's Tag. That would mean touching all twenty menu items in the designer, and the mapping would be harder to see. A one-line call per handler is plain and matches how the file is already laid out.

The risky part is order. The index has to mean the same thing to the caller and to vSetFreqResp. Two mistakes are easy to make here. One is swapping the un-suffixed group with the "1" group. The other is mixing up 中置ToolStripMenuItem1 with some other 中置 item. I need to check that the function body and any array behind it cover all twenty values, 0 through 19, with nothing missing or off by one. Whether a selection should also mark the chosen menu entry as checked depends on what vSetFreqResp does. I am not assuming it.

A test should click each entry, or call each handler, and confirm that vSetFreqResp gets the expected index. It should also confirm that index 19 is accepted and produces the same kind of result as index 0.